Two places in the multi-language string code copy the current culture's two-letter language code into a local variable that is used only once, on the very next line. Fold these into direct expressions so the code reads more simply, with no change in behaviour.

In the branch where `setAll` is false, the code reads `CultureInfo.CurrentCulture.TwoLetterISOLanguageName`, lowercases it, stores it in `currentValue`, and then assigns `unknownLanguageString` through the indexer with that key. In the else branch further down, it stores the unlowered ISO name in `currentLanguageId` and passes it to `Set` with `text`. Neither local is reused, so the temporaries only add lines. I'll inline each expression straight into the indexer and into the `Set` call.

The evaluation order and values stay the same. The first site still lowercases with `ToLower()`. The second still passes the name without lowercasing. I'm deliberately keeping that inconsistency, because normalising it would be a behavioural change that belongs in a separate change. Nothing else needs to change. Existing tests covering the current-culture paths should pass unchanged. A useful check is one that runs under a fixed culture and confirms both entries land under the expected keys.